When someone picks a façade element of type "SE" in the element form, they should be able to choose one of the catalogue's windows from the grid. The selected window's description, Rw value and area should fill in, and the Insert button should become enabled. This flow needs a regression test so it stays reliable.

The archive tests already drive forms through NuovoUtente and the Evento helper, which raises private handlers by name. Nothing yet covers choosing a predefined element from the archive in FrmElem. The flow starts when the form is opened with tipoCalc set to 1. FrmElem_Activated probably builds the trvElemFacc tree. Selecting the node found under the key "SE" should load the catalogue's windows into GrdElem. GrdElem_RowEnter on a row should then copy that entry into the form.

The test should pin down that the grid holds 2 rows. Entering row 1 should set txtDescrPar to "Porta-finestra in legno con vetro stratificato", lblRw to "38.0" and elem.Area(0) to 2.6, and should enable btnIns. I drive node selection through the SelectedNode property and do not call AfterSelect directly. If the grid stays empty that way, the handler wiring or the catalogue seed data still needs a look. I close the form at the end so later tests start clean.